A shader that has no vertex program never fully releases its other stages. For example, after binding and unbinding a fragment-only shader, the fragment program stays bound and its profile stays enabled. That state then leaks into whatever is drawn next. Similarly, a shader with a tessellation evaluation program but no control program never gets its evaluation program bound at all. Bind should bind each stage the shader actually has, and Unbind should release each stage that was bound, without either depending on the other stages being present. This keeps partial shaders usable and leaves GL/Cg state clean afterwards.

Right now Bind binds the tessellation evaluation program only from inside the branch for a non-null tessellationControlShaderProgram. The comment above that code even admits it: a shader with an evaluation program but no control program never binds it. Unbind mirrors that nesting but goes further. It only looks at boundFragmentProgram when boundVertexProgram was set, only at the control flag inside the fragment branch, and only at the evaluation flag inside the control branch. So any missing earlier stage stops the whole chain. A fragment-only shader sets boundFragmentProgram in Bind, and Unbind never clears it. The profile is left enabled and the flag stays true.

The cause is that each stage's handling is made conditional on the stage before it. Nothing in the stages themselves needs that. Every stage already has its own bound flag and its own profile, so each can be checked on its own. I am flattening both methods into independent if-blocks. In Bind that means a separate check on tessellationEvaluationShaderProgram after the control block. In Unbind it means four sibling checks in the same order Bind uses: vertex, fragment, control, evaluation. I considered keeping the nesting and adding fallbacks for missing stages, but that multiplies branches for no benefit, because the flags already record exactly what was bound.

Edge cases: an evaluation stage without a control stage is now bound. Whether the driver accepts that combination is not something this class should decide, so I let Cg report it. Each flag is reset only when that stage was actually unbound, so calling Unbind twice stays harmless. The else branch of Bind handles a different path. I still need to look at it to confirm it does not set these flags in a way that assumes the old nesting. I also need to check whether any caller relied on Unbind silently leaving later stages alone when no vertex program was bound. That seems unlikely, but I should confirm it.

A test should load a fragment-only shader, for instance the skybox fragment shader with only FragmentShaderSource and its entry function set. It should bind the shader, assert boundFragmentProgram is true, unbind, and assert the flag is false again. A similar test for evaluation without control would be worth adding if the test hardware supports those profiles.